The salesperson commission query form still leans on an older layer of grid and date-range helpers, which the rest of the Query and Finance windows are moving off. These include grid methods for binding, row counts and column sums, the FirstDay/LastDay range properties, a decimal converter in Common.Pub_Class, and two sales-record methods on db_Piao_Out. The form needs to work against the same grid, date-picker and data-access members its sibling forms now use. Its conditions, bound tables, totals lines and commission ratios must stay as they are, so the window keeps building and users see the same figures.

This form fills several grids: per-salesperson commission, single-product commission detail, sales tickets and sales detail. Each follows the same pattern. It builds a SQL condition from the date range, fetches a DataSet, binds its first table and writes a summary line into a TextBoxLine. Right now binding goes through a `查询` method on the grid, clearing passes null to that method, and counts and totals come from `TotalRows()` and `SumAt634(column, "")`. The date bounds come from `dtp_日期1.FirstDay` and `LastDay`. The ratio loop converts cell values with `Common.Pub_Class.decConvert`, and the ticket queries call `GetSql销售记录` and `Get收款后销售记录` on `Parameters.db_Piao_Out`.

The sibling forms are already being moved to a common vocabulary. Their date pickers expose `_BeginDate`/`_EndDate`, their query panels use `refresh_Dgv所有列` and `getWhere`, and the old grid `Init` calls are being dropped. This form uses the same kind of picker and grids, so leaving it on the old members would strand it. The fix is mechanical. Bind and clear by assigning `DataSource` directly, use `Rows.Count` for counts, and use `CommFun.GetSumFrom_Dgv(grid, column)` for column totals. Replace `decConvert` with `DataType.decimal_from_obj`, and call `Select_业务员销售` and `Select_业务员销售已收款` for the two ticket queries. I'm keeping the string-array-and-Concat style and the "###,0.00" formatting so the text users see does not change. I'm not restructuring the surrounding logic, and I'm leaving the commission-method check on `cb_提成计算方式` versus `ci_按总金额` alone.

I could write a local wrapper that mimics `SumAt634` and `TotalRows` on these grids. That would keep this file untouched, but it would preserve the very layer the other forms are shedding. It also hides semantics I'd rather make explicit. Plain `DataSource` and `Rows.Count` match how the other windows now behave.

There are equivalence points to check. `SumAt634` took a second argument that was always "" here, so I assume it meant "no filter". I still need to confirm that `GetSumFrom_Dgv` treats null or DBNull cells the same way, because those totals feed straight into the text line. `Rows.Count` counts the new-row placeholder if a grid allows adding rows. I need to check whether `TotalRows()` excluded it, and make sure these grids are read-only so the count is not off by one. The ratio loop's guard against a zero sales amount must still hold, which depends on `decimal_from_obj` returning 0 for empty or DBNull cells the way `decConvert` probably did. The date strings still take only the "yyyy-MM-dd" part, so moving from `FirstDay`/`LastDay` to `_BeginDate`/`_EndDate` must not shift the range. That needs a look at whether `FirstDay` normalised the time part.

The two renamed data methods must return the same columns: 金额合计, 成本合计, 毛利润合计, 服务金额合计 and 提成合计. The summary code indexes them by name, so those names have to match. I also need to confirm they still return null on failure, since the null branch is what clears the grids. The single-product and sales-detail queries use other data calls, and those need the same check.

For testing, I'd pick a fixed date range with known tickets. Then I'd compare the summary strings for both ticket modes, including with and without the commission suffix, and check the single-product totals and the detail line. The ratio column should be 0 for a row whose sales amount is zero. Selecting no commission row should empty the detail grid and its text box, and an empty result should clear the ticket grid.